The game managers don't agree on what the tutorial and in-game states are called. This one checks for TUTORIAL_GAME and PLAYING_GAME. Others use GAME_TUTORIAL, PREPARING_TUTORIAL, PLAYING_TUTORIAL, IN_GAME_TUTORIAL or TUTORIAL_2. The shared GameStatus now names these states TUTORIAL and GAME_STARTED, so this manager has to use those names. Otherwise it can't branch correctly between tutorial and real play.

This manager reads GetCurrentGameStatus() in three places. GetCurrentQuestion treats any status other than TUTORIAL_GAME as real play and consults useDummyData and GameSetting. The question initializer runs SetUpDummyQuestion plus the tutorial animation for TUTORIAL_GAME, and SetUpRealQuestion plus the regular animation for PLAYING_GAME. Answer submission picks RunSubmittingAnswer for PLAYING_GAME and RunSubmittingAnswerForTutorial for TUTORIAL_GAME. Sibling managers such as P62, P25, P35, P13 and FlashCardGameManager each spell the tutorial state differently. They are all moving to the shared GameStatus.TUTORIAL and GameStatus.GAME_STARTED, so this file's comparisons have to follow.

I'll make it a straight rename in all three spots and leave the branching logic alone. Adding aliases to the enum instead would keep the inconsistency alive. Any other status still falls through both branches in initialization and submission, same as now. The `!=` check in GetCurrentQuestion keeps its meaning with TUTORIAL as the sentinel, so non-tutorial states still take the real-data path. I still need to check that the enum no longer defines the old names, and search the rest of the project for remaining references. A test should set the status to TUTORIAL and to GAME_STARTED and confirm that initialization and submission each pick the tutorial or real branch. It should also confirm that GetCurrentQuestion uses the dummy source only during TUTORIAL.